Skill recovery comes out wrong for every unit. When a unit initialises its damage factors, the skill-recovery correction and the skill-recovery initial volume each end up holding the other's value from the damage factor table. The code even carries a comment noting the swap. Any recovery computed from these two values uses the wrong factors. Each field should hold the value stored under its own key, so that skill recovery follows the tuning in the table.

In the BaseUnit setup that reads damage factors for a given iType, most fields are filled from the key of the same name. The exception is mSkillRecoveryCorrection, which reads "SKILL_RECOVERY_INITIAL_VOLUME", while mSkillRecoveryInitialVolume reads "SKILL_RECOVERY_CORRECTION". A comment above them admits that the getters return swapped values. That looks like a known quirk someone chose to document rather than fix. The clean repair is to read each field from its matching key and drop the comment.

I could instead swap the getters, or swap the two lines where the values are used. That would leave the field names lying about their contents, and I'd rather not. Before changing anything, I still need to check every consumer of the two values and their getters. Any caller that was written to compensate for the swap would flip to wrong behaviour once the fields hold the right values, so those callers would need to be reverted.

A test should give the table distinct values for the two keys and assert that each getter returns the value under its own key. Where possible, it should also pin a recovery amount worked out from known inputs. The monster death changes that ship alongside this, where a missing Dead clip is now tolerated, are separate and don't affect this read.